When a saved game loads, the temperature read before the day clock starts uses day zero and hour zero instead of the saved day and hour. Anything that reads the temperature at startup, such as People's first reading in its Start, gets the wrong value. The saved time should be known from the start.

Today TimeController only copies survivalDayCount and timeInDay from DataManager inside StartTheDay, which also sets isTimeRun. Until something calls StartTheDay, both fields keep their defaults. WeatherController's temperature is becoming a getter computed from those two fields, so a reader in Start (People) would compute it for the wrong hour and probably roll the day's weather against the wrong day.

I'll pull the two reads into a private loadTheDay and call it from an overridden Awake after base.Awake(). StartTheDay keeps calling it too, so resuming still picks up anything saved since. I'm not starting the clock in Awake, because it should only run when StartTheDay is called. One thing still needs a look: DataManager.Instance must already exist and have loaded its data by the time TimeController's Awake runs. A test should save KEY_TIME_IN_DAY as 14:00, load the scene, and check that the first temperature equals the weather base plus temperatureSwing.